Under Mono, the app sometimes crashes with a fatal GDI+ error some time after a dialog has been closed. Dialogs should open and close repeatedly without bringing down the process later, so the tool can run reliably under Mono as well as on .NET.

Right now FormBuilder.Dialog gives every form a brand-new Tahoma 8.25 Font. Once the dialog closes, nothing keeps that Font alive beyond the form itself. When both become garbage, the finalizer order is not defined. If the Font is finalized first and the form's finalizer then lays out its text boxes, Mono's GDI+ touches a font that is already disposed, and the process dies. Disposing the form deterministically would need every caller of Dialog to change, and a finalizer-driven layout can probably still happen. Disposing the font explicitly would make the race worse.

The simplest fix is one static readonly Font that every dialog shares. A static field is never collected, so it outlives every form. Sharing it is fine because no form may dispose it, and the point of Dialog setting the font is that dialogs look the same anyway. I should check that no code disposes form.Font. A test should open and close many dialogs, force GC and finalization under Mono, and expect no crash.